Tidy up redundant code in the texture capture component and the competition helpers, with no change in behaviour. The texture generator reaches its game object through a doubled `gameObject.gameObject` chain in several places. Byte arrays and strings go into throwaway locals just to be passed on or returned, and one string is set to empty and then overwritten at once. These make the code harder to read. What we want is simpler code that does exactly the same thing: same activation toggling, same PNG files written, same returned values.

In TextureGen, `this.gameObject.gameObject.SetActive(...)` appears in the start-up block, before and after the capture in `getTexture2D`, and as `t.gameObject.gameObject` in `setActivePart`. A GameObject's `gameObject` property returns that same object, so the second access does nothing. I am dropping it everywhere so the object toggled stays the same one. In `saveTexture`, the PNG bytes sit in a local that is used once. Passing `texture.EncodeToPNG()` straight to `File.WriteAllBytes` keeps the same path, `Application.persistentDataPath + "/" + filename`, and still returns the texture. In Eurocup, `ToString` starts `str` as `string.Empty` and overwrites it on the next line, so I declare it with the XML header directly and keep the `fases` loop appending after it. `listCompetitions` and `copyFile` also lose their single-use locals.

I am not fixing anything else along the way. `listCompetitions` still returns every file in the data folder, and the capture code keeps calling `GetComponent<Camera>()` repeatedly. Caching the camera would be a separate change with its own risk. Since this is pure refactoring, tests should confirm that after `getTexture2D` the object is inactive again and ambient light is restored. `saveTexture` should write the same PNG bytes it returns, `ToString` should produce identical output, and `copyFile` should still produce a byte-identical copy. Some other files also change and still need a look.